The protobuf message view models (milestone unlock data, SimPickerItem, situation data and others) store their properties in private fields with short names like dti, dtj and dtq. Nothing ties those names to the properties they back. That makes the setters hard to read, review and search, and it is easy to pair a field with the wrong property. Each backing field should carry a name that plainly matches its property. The other message classes are getting the same treatment so the naming is consistent. Serialization output, change tracking and property-change notifications must stay exactly as they are.

Every mutable message property in this file uses the same pattern. A private field is read by the getter. The setter returns early when the new value equals the stored one, using == for scalars and System.Object.Equals for references and arrays. Otherwise it stores the value, sets IsChanged and calls OnPropertyChanged with the property name as a string. The pattern is fine. The field names are the problem: dti through dtw tell me nothing. In the file as it stands, I have to look at a getter to find out that dtr is sim_ids or that dtw is edit_data. A slip that writes one field from another property's setter would be hard to spot in review.

The fix is to rename each of these fields after its property with a leading underscore: _sim_id, _developmental_milestone_id, _unlocked_with_object_name, _sim_ids, _edit_data, and so on. I am not turning them into auto-properties, because the setters do real work (the equality short-circuit, IsChanged and the notification), and auto-properties cannot hold it. I am also not using the __pbn__ prefix the file already has. That prefix belongs to the optional members that use nullable backing fields with ShouldSerialize and Reset pairs. Required members and reference-typed members here have no such pair, so reusing __pbn__ would blur a distinction the code depends on. A plain underscore prefix keeps the two kinds apart and matches the names the related message classes elsewhere are moving to, such as _content_metadata, _account_id and _object_id.

This should be behaviour-neutral. The ProtoMember attributes sit on the properties, not the fields, so field numbers, IsRequired and DataFormat.FixedSize on SimPickerItem.sim_id are unchanged. The strings passed to OnPropertyChanged stay literal and unchanged, so bindings keep working. The equality checks keep their current form, including reference comparison for ulong[] arrays and System.Object.Equals for LocalizedString, IconInfo and SituationEditData. The comments describing those semantics stay accurate and only need to keep referring to the right members.

The main edge case is name collisions. sim_id occurs in more than one class, and each class gets its own _sim_id. That is fine because fields are per class. I still need to check that no class already declares a member with one of the new underscore names. One class has both an optional __pbn__sim_id and other members, so I want to confirm the new names do not shadow or clash with anything there. I also need to search the project for anything that reaches these fields by name, such as reflection or serializer configuration keyed on field names. Any such code would break silently, though probably nothing does.

The same renaming needs to go through the other message files (the tray, lot and plex types, ObjectIdsList, BlobSimFacialCustomizationData). Each of those files should be done in one pass so that no setter ends up reading one name and writing another. The compiler catches most mismatches. The real danger is a setter that compiles but writes a sibling field, so I want each getter, comparison and assignment in a property to name the same field.

For tests, I would serialise a populated instance of each touched type before and after, and confirm the bytes are identical. That covers required fields at 0, the FixedSize sim_id and null references that are omitted. I would also check that setting a property to its current value leaves IsChanged false and raises no event. Setting a new value should raise exactly one PropertyChanged with the unchanged property name, and the value should round-trip through the getter.